The UI view code is full of casts that do nothing. Examples are wrapping ViewInfo.TransfDic lookups in (Component) or (InspectorDictionary), adding "as UILabel" after GetComponent<FUILabel>(), and passing (SyncUiEvent)null. These casts make simple lines hard to read and hide what the code actually does. Please clean up PuzzleView and the other views so these calls read plainly. Behaviour must not change.

In PuzzleView there are three such spots. The "UserTittle" entry from ViewInfo.TransfDic is cast to Component before .gameObject is read. Each rule row's FUILabel is cast with "as UILabel" before its text is set. OnGiftClicked passes (SyncUiEvent)null to GetWidgets. The other views index TransfDic through ((InspectorDictionary)ViewInfo) or "as Transform", and call "Instantiate(...) as GameObject". All of these assume the expression already has the needed type. In the sibling views, ViewInfo.TransfDic[...] is used as a Transform with .gameObject, so the entries are probably Transforms. FUILabel is probably a UILabel subclass.

I'm removing the casts rather than adding helper accessors, because this is a readability cleanup, not a redesign. The real risk is overload resolution. The (SyncUiEvent)null probably picked one GetWidgets overload, and a bare null could become ambiguous or bind to a different one. I need to check the GetWidgets overloads and confirm the build still compiles. Likewise, generic Instantiate must return GameObject, and SetTimeout.add must still accept a long once the (float) goes. That last one is an implicit conversion, so it is fine. No runtime test is needed beyond a successful build and opening the affected views.